The control UI files under the windowless components namespace carry a lot of using directives that nothing in them needs anymore. Examples are the function and ids namespaces, the data Winforms namespace, app commands, ControlUI.Common, the BaseLegendUI string resources, ScriptingUI.Internals and the legend connectors namespace. This makes the files hard to read and hides their real dependencies. At least one file also refers to TraceHelper in a way that is, or could become, ambiguous. The wanted outcome is files that import only what they use, with TraceHelper resolving to the logging namespace's type, and no change in behaviour.

This file imports a long list of namespaces at the top. Several of them are probably leftovers from earlier code: BriveVik.Common.Function, BriveVik.Common.Ids, BriveVik.Data.Winforms, BriveVik.Easymap.App.Commands, ControlUI.Common, the BaseLegendUI string resources, ScriptingUI.Internals and the Legends.Connectors namespace. If none of their types are referenced in the body, they only add noise. They can also widen name lookup, so that two namespaces bring in types with the same simple name. TraceHelper is the case I care about. The file already imports BriveVik.Common.Logging, but another imported namespace may also expose a TraceHelper.

I plan to delete the unused directives rather than fully qualify the calls in the body. Qualifying would touch many lines, while pruning plus a single alias keeps the body untouched. For TraceHelper I add an alias that pins it to BriveVik.Common.Logging.TraceHelper. That way, even if another imported namespace contributes a type with that name, the existing calls still bind to the logging one. The sibling files follow the same pattern: one prunes imports, another aliases WindowlessComponent, and a third pins Paper, GeographicLayer and TraceHelper the same way.

Before I remove each directive I still need to check that nothing in the body depends on it. That includes extension methods, which the IDE often misses when it marks an import as unused. The test here is the build itself. The project must compile without errors or new warnings, and the existing control UI behaviour, such as command registration on bind, should stay the same. A quick run of the legend and analysis commands tied to this control would confirm that nothing resolved to a different type.